The app does not work properly under Mono on Linux or macOS. The file dialogs there return paths with forward slashes, and the routine that splits a chosen path into its folder and file name only knows about backslashes. It fails with an error message and leaves the folder unset. Reloading a saved project also goes wrong when a stored file path contains spaces or other separator characters: the path comes back cut short, so the fault, steel, beam and project files cannot be found. Both kinds of path should round-trip intact on every platform.

Lecture_chaine_Racine takes a full path and splits it at the last backslash. Racine gets everything before it, and toto keeps the backslash plus the file name. When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The catch block then shows a message and sets Verif to False. Under Mono the open and save dialogs hand back paths like "/home/user/x.txt", so every path from a dialog lands in that error branch. The fix is to split at whichever comes last, a backslash or a forward slash. LastIndexOfAny with both characters does exactly that.

I'm keeping the existing contract. The separator stays at the front of toto, and the no-separator case still throws into the same catch. Callers that glue Racine and toto back together therefore see no difference. I'm also replacing the two-argument Substring with the single-argument form. Start to end of string is what the length arithmetic computed anyway, and the shorter form avoids calling LastIndexOfAny three times. I'm choosing this over Path.GetDirectoryName. That method drops the separator from the name and behaves differently for roots, and under Mono it would not treat "\" the same way. Mixed paths such as "C:\a/b.txt" split at the last separator of either kind, which is what I want.

The second problem is in DeSerializeData. Each file-name line is read and passed to Lecture_Gen(toto, titi, Verif, 1), and the name is then taken from titi(1). Lecture_Gen probably tokenises the line on delimiters such as spaces. If so, titi(1) holds only the first fragment of a path like "C:\Mes Documents\acier.xml", and a Unix path containing spaces breaks the same way. The saved line holds just the path, so the right value is the whole line, trimmed.

I'll still call Lecture_Gen and keep its Verif check with the message and Exit Sub. That way malformed or empty lines are rejected as before, and only the source of the value changes. I still need to confirm that Lecture_Gen does not alter toto through a ByRef parameter before I read toto afterwards. If it does, I should capture the line before the call.

The change applies to all six assignments across both Select branches. In Case 1 that is Nom_Fichier_Panne, Nom_Fichier_Acier and Nom_Fichier_Affaire. In Case 2 it is Nom_Fichier_Poutre, Nom_Fichier_Acier and Nom_Fichier_Affaire. The writing side of serialization probably already emits the full path on its own line, but I should check that. Other places in the project that build or split paths with a hard-coded "\" probably need the same treatment for Mono, and they need a look too.

For tests, Lecture_chaine_Racine should turn "C:\a\b.txt" into "C:\a" and "\b.txt", and "/home/u/b.txt" into "/home/u" and "/b.txt". A mixed-separator path should split at the last separator. A bare "b.txt" should leave Racine unchanged and set Verif to False. For deserialization, a saved file whose path lines contain spaces, for both Case 1 and Case 2, should load with every Nom_Fichier_* equal to the full trimmed line. A path with leading or trailing blanks should come back without them.